When a sales invoice is posted to FBR, the data sent has to describe the seller and the scenario correctly. A company that leaves its trading name blank still needs a seller business name in the payload: the registered company name should be used. The scenario code should also follow the sale type chosen on the invoice's lines, with the first line deciding. For example, "Goods at Reduced Rate" should be sent as SN005. If either is wrong, FBR may reject the invoice or record it under the wrong scenario. The tests should pin both behaviours down.

The FBR scheduling test in InvoiceScheduleTests configures the company through UpdateCompanyCommand with null in the third position, which is probably the trading name. It then builds an invoice from the default shop.Invoice lines, posts it with PostSalesInvoicesToFbrCommand, and checks only five things: the batch reports the missing id as a problem, one invoice is posted, an FBR invoice number of the form DI followed by digits is stored, a second post does nothing, and the counts show one invoice posted to FBR. Nothing checks what was actually sent, so the seller business name and the scenario code in the stored FbrInvoiceData are unverified.

I want the test to exercise the awkward inputs. An empty string is the likelier thing a user leaves behind when clearing a trading name from a form, so I'll pass "" instead of null. The payload builder should treat blank the same as missing and fall back to the company name, and an empty sellerBusinessName must not go out. For the scenario, the sale type lives per line as FbrScenarioId, but the payload carries a single scenarioId. The rule I'm pinning is that the first line's sale type picks it. I'm not adding a separate invoice-level setting, because the lines already carry the sale type. The comment in the test will state this rule so nobody reads it as accidental.

Edge cases matter for the line setup. I'll give the first line "Goods at Reduced Rate" and leave the second, Sugar, with no scenario. That shows a later line without a sale type doesn't override or blank the choice. It also shows the human-readable sale type is mapped to the FBR code rather than sent verbatim. Building the lines needs DocumentLineInput, which probably lives under the Purchases features namespace, so the test file needs that using. The posting code itself probably needs the trading-name fallback and the sale-type-to-code mapping, and I still need to check how it picks the scenario today.

The test should read FbrInvoiceData back from the database after posting. It should assert the JSON contains "scenarioId":"SN005" and a sellerBusinessName equal to c.Name. The existing assertions on the DI number, the missing-invoice problem, the idempotent re-post and the PostedToFbr count stay as they are. Together these pin the fallback and the scenario choice without tying the test to the rest of the payload's layout.